Several online duel outcomes are wrong. The computer's round score stored for the result does not match the points on its HUD. In the sudden-death centre-shot round, a shot that misses the target still counts as a distance, and an opponent's invalid shot can beat my valid one. When the opponent runs away, I am told I won but get no prize and the duel is not counted. Losing the network mid-duel makes the disconnect dialog appear more than once. The result replay should also show the rounds one row at a time. All of this needs fixing and covering by tests.

In NetWorkSniperTop the score update treats the two sides differently. For the local player, SelfCurrentRoundScore gets the running total selfPlayerPoint. For the opponent, OtherCurrentRoundScore gets only the score of the latest shot. The HUD shows networkPlayerPoint, so the computer's entry in the data drifts from its own HUD after its second shot. Settlement then compares these numbers round by round, so rounds can be judged on the wrong figure. The fix is to store networkPlayerPoint, the running total, for the opponent side too. In the full-duel test I hook PlayToResult's per-frame callback and count every check where the HUD's networkPlayerPoint differs from Data.OtherCurrentRoundScore. That count must stay zero.

The fourth round, the battle round, is won by the shot nearer the centre. GameManager measures the distance from BattleMiddlePosition to the hit point and scales it by 21 whether or not the shot landed on the target. A miss therefore gets a plausible distance and can even win. A timed-out shot already counts as invalid, so a miss should be marked invalid (-1) the same way when isShootted is false, for both the self and the network branch. The recorded round value then becomes the invalid marker. I expect it to come out as -10000, as the timed-out case in the Rounds test does, but the mapping from -1 still needs a look. Settlement's round-four rule already makes a negative own score lose. It does not make a negative enemy score lose to a valid own one, and it must. I add a Rounds case with the invalid score on the other side, which should end the game as a win.

The tie test becomes a Theory with a missTheTarget flag. During BattleRound it turns the self player 15 degrees away, which should send the shot off the target. In the same per-frame hook I count the RoundItemScore rows under Settlement. The most rows that appear between two checks must be one, because several animation chains currently reach ShowJudgeResultAnimation. The once-per-window flag hides the repeated reward, but it does not stop rows from arriving together. That part of Settlement's replay probably needs the cup animation to advance _roundNum through one path only.

When Photon reports that the opponent left, Settlement skips the replay and sets _isSelfWin. It never calls BattleAddReward or AddNetWorkPlayTime, because only ShowJudgeResultAnimation does that. I call both in the early branch. I also move the _matchSceneIndex assignment above it, since DealRealSettlemet may depend on it. The test marks the matched opponent as non-AI and sets IsNetworkPlayerLeavedTheGame. It then expects the run-away message, the 600 cost text, 5300 coins, and a play count and win count of 1.

GameManager's update checks reachability on every frame. It calls OnSelfLeaveTheGame each time unless the state is End, so the disconnect dialog keeps reopening. I guard it with isMiddleLeaveTheGame so that it fires once. The test turns the net off, sees "Disconnect. Please check the network.", clicks Button_Quit, and expects no CommonSecondLevelMenu afterwards.

Other fixes go alongside. NetWorkSniperTop sets the country images outside its null checks, which throws when either player's info is missing, so those assignments move inside the checks. The single-player test also checks that GamingPlane stops listening for the timeout tips after leaving a level. That needs a matching unsubscribe elsewhere.